Several parameters and locals across the project have vague names like `wg`, `spawnPoint1`, `tempList` and `state`, which make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour, so the spawning and UI code is easier to maintain.

In this class, `SetWeight(float wg)` just assigns `weight`, and `RemoveSpawnPoint(SpawnPoint spawnPoint1)` scans the nested `allSpawnPoints` lists. It removes only the first match at index j, calls `DestroyImmediate` on that point's gameObject, and returns. Neither `wg` nor the trailing "1" says what the argument is. I'm renaming them to `newWeight` and `pointToRemove`. These are parameter names, so positional callers are untouched. A call site that passes the argument by name would break, though, so I still need to search for any named-argument use.

The same pass covers other files. In the spawn manager, `tempList` becomes `markedColumns` and `tempSpawnPoints` becomes `chosenCells`. There, `(int) Mathf.Floor(i / columns)` becomes plain `i / columns`, because integer division already floors. In the scheme buttons, `state` becomes `selected`. In the skins view, `allViewLists` becomes `allViewObjects`, including the doc comment that mentions it. Nothing should behave differently. Existing tests for removing spawn points and setting weight should keep passing as they are.